A required grid column takes input only when it is designed read-only. A required column with any other design, such as Nominal Codes' code and name, is locked or hidden by that design, so users cannot fill in mandatory fields. Every required grid column should take input, whatever its design.

Today IsDesignApplied skips the design layer for a grid column only when the column is IsRequired and _designPermissionType is PermissionType.ReadOnly. That covers Stock Locations' name and Manufacturer Models' type and model. A required column designed some other way still gets its design applied. Nominal Codes' code and name are probably designed differently, so they end up hidden or locked even though the row cannot be saved without them. The fix is to drop the design-type condition so that any required GridColumn returns False. This matches how BaseControl already treats IsRequired: there, required alone keeps the control outside the design layer. I could list more design types next to ReadOnly, but that would only move the gap somewhere else. The summary comment also needs to say this applies whatever the design.

Filters still return False first, and non-required columns still follow their design, so display columns stay read-only. The WinFormsTests case should build a required column designed Hidden, not Read, and expect FullAccess. It should keep the display column expecting ReadOnly, so that only required columns gain input.